The rotate edit operation no longer builds against the current Sketch libraries. It still refers to older names for operation IDs, display flags, type IDs, special-key messages, line styles, fill types and text justification. It also uses helpers and image-annotation-holder types that the business layer does not define. I want the rotate op to compile again and behave as before: rotate the selection, pick annotation rectangles in aerial-rotate mode, and draw the anchor, angle text, ortho guide line and arrow. Until then, every feature that depends on the UI logic assembly is blocked.

Today the rotate op sets its OpType from SKT_OP_ID.ROTATE_OP. It builds DisplayParams with a bare DISP_FLAGS and filters picks with TypeID.ANNO_RECT_NEW plus two image-annotation-holder IDs. It tests hits with a free IsA helper, probably imported through the static SysBusi using. It reacts to MESSAGE_ID.ID_CTRL and ID_INSERT, and draws with RenderLineStyle.DEFAULT and PROMPT, RenderFillType.UNFILLED and SIMPLE_FILL_WITH_EDGE, and SK_TEXT_JUSTIFY.NW. None of these names resolve against the current enumerations, so the file fails to compile. The sibling ops (EditOp, CropOp, SelectOp) are being moved to the same names and to a static import of Sketch.UI.Logic.UiCore, and this file should follow that pattern.

Most of the work is renaming. The op becomes OP_ROTATE and the flags are qualified as DisplayParams.DISP_FLAGS. The keys become SKE_CTRL and SKE_INSERT in the key-down handler, and SKE_CTRL in the key-up handler. The annotation type becomes TypeID.AnnoRectNew. For drawing I map DEFAULT to RLS_SOLID, PROMPT to RLS_DASH, UNFILLED to RFT_OUTLINE, SIMPLE_FILL_WITH_EDGE to RFT_BOTH and NW to SK_TEXT_LEFT. The anchor marker and the solid rotation line keep a solid pen, and the ortho guide stays dashed. The arc stays an outline, and the arrowhead is still filled with an edge. SK_TEXT_LEFT is the weakest of these mappings. If it only fixes horizontal alignment and not the top anchor, the angle label may sit a little differently next to the anchor. I need to check that on screen.

The free IsA helper goes away. I call candidate.IsA directly and guard against a null candidate, which the old helper probably handled itself. ASV2Int may be declared as a broader interface than AerialSketchInterface, so I cast it with `as`. If it is some other kind, hitInt stays null and the code takes the no-annotation-rect path. That path used to rotate a background image holder about its own centre, but the holder and holder-container types are not defined in Sketch.Busi, so no such candidate can be picked. I put their filter entries, their else-if branches and the background-rotate block under #if false and leave the filter with AnnoRectNew alone. I prefer that to deleting the code, because the centre-rotate logic stays readable if the types ever arrive. I also prefer it to inventing stub holder classes, which would suggest behaviour that does not exist. The consequence is that a miss, or a hit whose interface is not an AerialSketchInterface, now does nothing. That is acceptable because nothing else could be hit.

SingleClickRotate fakes a press and release, and it needs to hide the tooltip while it does so. That calls for a bit of the op's own in _editOpFlags. I add a private constant for it with the value 4u, meant to be the first bit EditOp.EditOpFlags leaves free. I still need to confirm the existing flag values so the bit does not collide with one.

Once UiCore is imported statically and SysBusi is no longer used, the DebugSupport and SysBusi static imports are dead, so I drop them. Elsewhere, EditOp's LButtonDown and LButtonUp become virtual, with defaults that return success. This op overrides both, so it is unaffected, but it must keep compiling alongside the other renamed ops.

A test should pin down several things. OpType must equal OP_ROTATE. A SKE_CTRL key-down must clear _constrained and the matching key-up must restore it. SKE_INSERT outside aerial-rotate mode must still advance the ortho-line states. In aerial-rotate mode, a pick over an annotation rectangle with an aerial interface must rotate that rectangle, while a pick over empty space must leave the document unchanged. A render check should confirm a dashed ortho guide line and a filled arrowhead.